The decimal-fitting routine in this settings form checks and clamps the InputLrvWithDisplay and InputUrvWithDisplay properties for infinity, but then computes the digit count from its lrv and urv parameters. When an infinite bound is passed in, the digit count comes out wrong, and the stored display values get changed as a side effect. It should clamp the values it actually uses.

FitDecimal(lrv, urv) checks the InputLrvWithDisplay and InputUrvWithDisplay properties for negative or positive infinity and rewrites them to 0 or Max. The digit count, though, comes from TextConverter.Integerbits((long)Math.Max(Math.Abs(lrv), Math.Abs(urv))), which uses the parameters. So if the caller passes an infinite lrv or urv, it is never clamped. Math.Abs gives +∞, and casting that to long is not a meaningful value, so bits comes out wrong. On top of that, the method writes to the form's properties. Probably that triggers setters or shows 0/Max to the user even when the values passed in were finite.

The fix is to run the same clamping on the lrv and urv locals instead. Negative infinity becomes 0 and positive infinity becomes Max. After that the parameters are finite before the Math.Max/Abs step, and the properties are no longer touched. Assigning to a value parameter stays local to the method, so callers are unaffected. NaN is still not handled by these comparisons, and that may deserve a separate look.

A test should pass double.PositiveInfinity and double.NegativeInfinity for each bound. The digit count should then match the count for Max or 0. InputLrvWithDisplay and InputUrvWithDisplay should be left unchanged.